The microSD card transport leaks file handles. When probing a card, or writing a command file or reading the answer file, an exception in the middle (an I/O error, a pulled card, a short read) leaves the FileStream open. The command or answer file on the card then stays locked, so later attempts fail until the process exits or the GC happens to finalize the stream. Every stream this code opens should be released on every path, including error paths, so that retries and the next command work reliably.

Today the card probe opens `fsw` and then `fsr` through `System.IO.File.OpenWrite`, and the send and receive routines build a `FileStream` with `FileOptions.WriteThrough | FILE_FLAG_NO_BUFFERING`. Release depends on explicit calls: the write routine ends with `fs.Flush(); fs.Close();`, but a throw from `Write` or `Flush` skips them. The surrounding `try` catches the error and logs it, yet the handle stays open. The underlying cause is that nothing ties the stream's lifetime to its scope.

I'll make each of these four streams a C# 8 `using` declaration (`using FileStream fs = ...`). Wrapping every block in `using (...) { }` or adding `finally` blocks would work too, but the declaration form keeps the code's shape and indentation and is easier to review. The existing `fs.Close()` in the write path can stay, because disposing an already closed stream does nothing. One edge case: a `using` declaration disposes at the end of the enclosing block, not at the last use. `fsw` therefore stays open while `fsr` is opened. That is fine only while they point at different files (`sComFile` and `sComFile2`), and I still need to check that nothing later in those blocks reopens the same path expecting it to be closed. I also need to confirm the project's language version allows `using` declarations.

The native wrapper is changing alongside this: `ReadDataBlock`, `CardTransmit` and `CardTransmitV1` take a `StringBuilder` for their output buffer, so the native side can write into it. Those callers probably need a look to make sure the buffers they pass are large enough.

A test should force the write to fail partway, then check that the command file can be opened again immediately. It should do the same check for the answer file after a failed read.